The Swish payment and refund callback actions in the payment controller no longer match the rest of the plugin. They still call helpers, a constants class, a settings flag and a manager parameter name that the other controller files and the payment manager have moved away from. The plugin therefore no longer builds cleanly, and the callbacks gate their logging on a different switch than the return and start-payment flows. The callbacks should use the same shared helpers, settings and naming as the other Swish controller code, while keeping what they do for Swish the same.

Both callback actions follow the same path. They read the raw request body with `GetRequestBodyAsync` and deserialize it into a `SwishPaymentRequest` or `SwishRefund`. They read the callback header through `SwishConstants.CALLBACK_HEADER_NAME`. If `_logCallbackPayloads` is set, they log the masked body with `WriteCallbackLogAsync`. They return `Ok()` for an invalid UUID, and they also return `Ok()` unless `IsOwnCallbackAsync` passes. The payment callback then resolves the order or pending entry, asks `_swishPaymentManager.GetStatusAsync(pending, allowCreateMissingTemporaryOrder: true)` for the status, and calls `CreateOrderAsync(customer, store, entry.OrderGuid, payment)` when it has to create the order.

The sibling controller files now use a single vocabulary. That covers `IsPaymentMethodEnabledAsync` for the enabled check, `GetResourceAsync` for locale strings, `_showDebugInfo` together with `LogDetailedExceptionAsync` for diagnostic output, and `_swishPaymentManager` for the manager field. The manager itself now refers to `SwishStatus.Error`. Other code probably no longer provides the names this file still uses, so it is the file left behind. I'm aligning it instead of adding wrappers under the old names. Keeping two names for one helper in a partial class is how this kind of drift starts.

Most of the edits are straight renames. The body read becomes `ReadRawBodyAsync`. The header name comes from `SwishDefaults.CallbackHeaderName`. Every `WriteCallbackLogAsync` call becomes `LogDetailedExceptionAsync`, including the OrderNotFound, NoCallbackIdentifier and exception messages, and those stay unconditional just as they are now. Two edits need more care. The first is order placement: `PlaceOrderAsync` takes the order GUID first, so the call becomes `PlaceOrderAsync(entry.OrderGuid, customer, store, payment)`. Because `Guid`, `Customer` and `Store` are distinct types, a wrong order would fail to compile, not misbehave silently. The second is the status call. The start-payment flow already passes `true` positionally as the second argument of `GetStatusAsync`, so the old named argument has to become `bypassThrottle: true`. I should confirm in the manager that this really is the second parameter and that `true` still has the intended effect for callbacks. A callback from Swish should always fetch fresh status and not be throttled.

The gating checks need more care than a rename. Replacing `IsOwnCallbackAsync` with `IsPaymentMethodEnabledAsync` is only behaviour-preserving if the old check did no more than confirm the plugin was active. I need to look at what `IsOwnCallbackAsync` did and confirm nothing it checked is lost. In the same way, tying the entry log to `_showDebugInfo` means the masked payload logging now follows the shared debug switch. I should confirm that `_showDebugInfo` is initialised the same way for the callback paths as for the return handler. The body is still passed through `SwishTextHelper.MaskAliases` before logging, so the masking is unaffected.

Everything else stays as it is. That includes the early returns of `Ok()` for an invalid id and for a disabled method. The `NoFoundOrderException` catch is unchanged, as is the generic catch that logs through `_logger.ErrorAsync`. The customer switch through `_workContext.SetCurrentCustomerAsync` and the `CheckPaymentAsync` call after an order is created also stay unchanged. Beyond this file, I need to make sure no remaining references to `SwishConstants` or the old helper names exist elsewhere in the plugin.

Tests should pin down several things. Both callbacks return `Ok()` without calling the manager when the id is not a valid Swish UUID or when the payment method is disabled. An unknown order or entry still produces the OrderNotFound log and an `Ok()`. A paid callback for an after-payment pending entry calls order placement with the right GUID, customer and store, then calls `CheckPaymentAsync` with the created order. The status lookup from a callback passes `true` for the throttle bypass. The masked payload is logged only when the debug flag is on.